Today the example's properties panel rebuilds the quick-property cards on every UpdateUI, even when nothing about them has changed. Each text card holds on to the font list for good, so this repeated rebuilding keeps piling up. The cards should be rebuilt only when the media selection changes or the selected media's quick properties change. The quick-property tests should follow the example's behaviour so they keep checking what the example really does.

The test fixture mirrors the example: its UpdateUI handler counts the update and then always rebuilds the quick properties, setting UIUpdating, MultipleSelected, SectionHeaderTitle and so on from Gate. The example now skips that rebuild unless args.MediaSelectionChanged is set or the gate has raised Changed since the last rebuild, so the test has to apply the same guard or it stops describing the example. I track a local changed flag set by Gate.Changed, return early when neither condition holds, and clear the flag once I rebuild. I still increment _updates before the guard, so tests that count updates still count every UpdateUI, not only the ones that rebuild. A test should pin down that a plain update with no selection change and no gate change leaves the cards alone, and that a Changed followed by an update rebuilds them.

Separately, the example's OpenFileDialogWrapper no longer takes a FilesToChoose answer, so the tests can't script it. I switch _dialog to the FileDialogAnswer test double, which implements IOpenFileDialogWrapper and answers ShowDialog from FilesToChoose. With that, the WPFSharedFiles.Dialogs using is no longer needed here. The LUT tests get the same double. Any test that relied on the real wrapper's behaviour still needs a look.